The tech tree test selects node 1001 and presses the start button by name, without checking where either sits on screen. It can pass even when the button lies offscreen or hidden behind something. The test should press both at their real on-screen positions.

Right now the test selects node 1001 with Click and then calls Host.Click("start-button"), asserting only that it returned true. That call probably resolves the button by name and fires it, so it says nothing about whether a player could actually see or reach the button. Node 1001 is the lowest row, and its start button appears below it. Whether that button lands on screen is exactly what this step should prove. I'll switch both presses to ClickAt. One targets the node itself, and the other targets the button found under the node's transform at "start-group/start-button". That pins down which button is pressed, rather than whatever "start-button" the name lookup happens to hit first.

I'd like the comment to record why this row is used. The later Click on node 1411 stays as it is, and I still need to confirm that ClickAt fails clearly when the point falls offscreen. The queue assertion that expects { 1001, 0 } is unchanged. It now confirms the positional click really reached the button.